The sliced GUI image finds its sprite by looking for any tk2d sprite on the object, not specifically a sliced one. It also fails when its object's renderer has no shared material yet. It should use the sliced sprite it is meant for, and it should skip the material copy safely when there is no material to copy.

Today CGuiImageSliced stores and lazily fetches its sprite as a tk2dBaseSprite through GetComponent<tk2dBaseSprite>(). On an object that carries more than one kind of tk2d sprite, this can pick up the wrong one. Anything that needs sliced-specific members also has to cast. Narrowing both the field and the property to tk2dSlicedSprite states the class's intent. A missing sliced sprite then shows up as null rather than as an unrelated sprite. Serialized references in scenes assigned to a non-sliced sprite will probably drop, so those need a look.

InstantiateMesh copies renderer.sharedMaterial into a new Material whenever a renderer exists. When the shared material is null, that construction fails. I'm adding a null check on sharedMaterial and leaving the renderer as it is in that case, rather than inventing a default material. The fader in another file now sets the sprite colour instead of touching materials, so no per-instance material is needed there. A test should cover a renderer with no material, and an object that has both a base and a sliced sprite.